The session-to-XML export in the standalone database interface has its own private copy of a small helper. The helper creates a child element, sets its text only when the value is non-empty, and appends it to the parent. The client code already has the same helper, so two copies can drift apart in how they handle empty or null values. I want the session export to use a single shared element-building helper. The XML it produces must stay exactly the same: same element names, attributes and empty-value handling.

The session serializer builds an XmlDocument with a Session root. It writes Name, Module with a Version attribute, Platform with a FirmwareVersion attribute, Created and Changed as local-mode XmlConvert strings, Settings as base64, and one Test element per test carrying a Name attribute. Every one of these goes through a private static AddElement in this class. The helper creates the element from the parent's OwnerDocument, sets InnerText only when the value is not null or empty, appends the element and returns it, so callers can chain SetAttribute. The Client class has a private AddElement with the same signature and the same body. The duplication is the whole problem.

I'm keeping Client's copy as the single one and deleting the one here. The other option would be a new utility class, but that adds a type just to hold one method. Both classes are in the same assembly, so raising Client.AddElement from private to internal is enough. It stays out of the public surface, and every call here becomes Client.AddElement. The return type and argument order don't change, so the chained SetAttribute calls keep working. ReadAll stays where it is, since only AddElement is duplicated. I should still confirm that nothing else in this class calls the local AddElement, and that the two bodies really match, including the string.IsNullOrEmpty check. If they differed, output would change quietly.

A test should serialize a session and compare the result to a known XML document. It needs a session with an empty or null name or platform, so the case that writes no text node is covered. It also needs zero tests and several tests, plus checks that the Version, FirmwareVersion and Name attributes are still present.